The send calls for the player-use-affect notifications pass a bare `2` as the channel argument. A reader has to already know that `2` means the reliable sequenced channel. Replace these magic numbers with the named channel so the delivery guarantee is clear and survives any renumbering of channels.

Both affect notifications, RUDP_PLAYER_USE_AFFECT_NTF and RUDP_PLAYER_USE_AFFECT_LIST_NTF, already name their message ID through message.MatchUDPMessageID. The third argument to GameFacade.Send, though, is a literal 2. Other call sites make the mapping visible: they use message.ChannelType.ReliableSequenced wherever they previously passed 2, and Unreliable where they passed 0. So 2 is ReliableSequenced, and these two sends should use that name, cast to byte as the neighbouring Winter code does. Behaviour stays the same as long as the enum value really is 2, and that is worth confirming in the enum definition.

I am not adding a wrapper or an overload of Send that takes the enum directly. That would touch every caller. The other files in this sweep keep Send's signature and only cast at the call site, so I follow the same pattern. There is nothing new to test beyond checking that the build passes and that these messages still travel on the reliable sequenced channel.